The IQ skew and RF flatness measurement code contains several explicit casts to double that add nothing. The tone center frequency is cast before being divided by 1.0e6 when setting the DUT and spectrum analyzer frequencies, and the date code result is cast before being stored in the cal array. These casts clutter the code, draw redundant-cast warnings, and suggest a conversion concern where none exists. Please tidy them away so the code reads plainly, without changing any computed frequency, amplitude or cal array value written to the instrument.

The code sets mDut.Frequency_MHz and mSA.Frequency_MHz from (double)tone_center_freq / 1.0e6 in several places: once before the power level is interpolated, once when building the SpecAnalyzerMeas setup, once after the nested loops, and once inside the re-initialize block. The divisor 1.0e6 is a double literal, so the division is done in floating point whatever the numeric type of tone_center_freq. If that variable is already a double the cast does nothing, and if it is an integral type C# promotes it before dividing. Either way the cast has no effect on the result, and dropping it gives the same MHz value. In the RF flatness config, pCalArrTemp[2] gets (double)GetDateCode(). Assigning to a double element converts implicitly from any built-in integral or floating return type, so the cast is redundant there too.

I am not introducing a local such as a precomputed MHz value, even though the same expression appears four times. That would be a larger refactor than this cleanup needs. The goal is only to stop the analyzer flagging redundant casts while keeping the logic visibly the same. The other elements of pCalArrTemp, the min and max IQ frequencies times 1000 and the trailing 0.0, stay as they are.

The one thing I need to check is the declared return type of GetDateCode. If it were decimal, or a type with only an explicit conversion, removing the cast would stop the build. A successful compile settles that. I should also confirm tone_center_freq is not a type whose division by a double behaves unexpectedly, which it probably is not. No other files need to change. A test, if any exists around this measurement, should confirm that the frequencies sent to the DUT and analyzer and the cal array written under "BB: RF FLATNESS CONFIG" are bit-identical to before.